The image-edit UI self-test and the thumbnail pipeline have drifted apart in their helpers. The edit tests wait on the adjustment editor through a helper tied to preview rendering. A failed expectation in that run does not clearly end it, so later checks run on top of a broken state and the report is harder to read. The thumbnail code asks "is this work still current?" through a method whose arguments no longer match what the question depends on. I want these helpers consistent with the other UI test suites, with the first failed edit check ending the run, and the currency rule expressed in one clear place.

Today `RunImageEditsTests` builds a `report` list and calls `Expect(...)` throughout, but the method does not define what a failure does. After most editor interactions it awaits `WaitPreview(editor)`: after `Show()`, slider and numeric field changes, the original-preview toggle, Reset and Undo clicks, and the same for the cancel, branch and size-limit editors and the localized layout windows. On the thumbnail side, `ProduceThumbnail` calls `CurrentPreview(session, image, history, work)` in three places. It uses it before retrying a failed attempt, before storing the bitmap into `_thumbnails` and `_thumbnailRecipes`, and in the catch block before flagging the card as failed.

The test run needs a stated contract. I am giving the method a local `Expect` that forwards to a shared `Check(ok, name, report)`. A pass is recorded in the report, and a fail throws and ends the run. That matters here because the edit steps are sequential and stateful. If "explicit in-place commit" fails, the cursor and hash checks after it would only add noise. I am keeping the name `Expect` so none of the many call sites change, and I am adding a one-line comment so the throwing behaviour is visible where it is declared.

`WaitPreview` becomes `Idle`. The waits are not only about the preview bitmap. The editor has to settle after Reset, Undo, commits and numeric field edits too, and the same wait is used after `Show()` for layout checks. The other suites are moving to shared neutral helper names (`SendKey`, `SessionScenario`, `HashTree`, `Unchanged`), and this one should match. I am deliberately not touching the fixed `Task.Delay` calls after `Save`, after `RefreshEditedThumbnails`, and in the localized loop. Those are waits on the main window or on closing, not on editor idleness, and changing them is a separate decision. I still need to confirm that `Idle` waits at least as long as `WaitPreview` did, for example until `Rendering` is false and the requested revision has been presented. Otherwise the rapid-slider "latest absolute value replaces superseded drafts" check could read a stale hash.

For the thumbnail currency rule, I am replacing `CurrentPreview` with a small `PreviewWorkCheck` object carrying `owner`, `session`, `work` and `image`, and asking it `StillCurrent()`. I am not keeping the free method with a trimmed signature. The object makes explicit which state the answer depends on: this window's `_thumbnailWork` registration, the session the work was started for, and the image. It no longer receives `history`. I believe currency is decided by whether `work` is still the registered entry for the image in the same session, and the recipe is already captured in `work.Key`. I need to double-check that dropping `history` does not lose a case where the history changed but no new work was registered. The comment before registering `work` in `_thumbnailWork` now describes "the currency check inside ProduceThumbnail" and no longer names the old method.

The edge cases stay the same as before. A failed attempt for a stale recipe is abandoned and is not retried, so it does not spend the retry budget. A superseded or cancelled result is dropped after `Dispatcher.VerifyAccess()`. An exception from stale work never sets `Failed`, `_stop`, or calls `PreviewError`. The session comparison also needs to hold when the window switches sessions while work is in flight.

A test should cover several things. It should check that a superseded thumbnail result never lands in `_thumbnails`. It should check that a stale failure leaves the card unflagged. And in the edit run, it should check that a deliberately false `Expect` stops the run, and that no later check appears in the report after it.